The item shop is not wired into the game's start-up. The item-begin panel has no begin items (extra HP, dash, plane) to buy with gold or candies and use once before a run. The run's panel has no in-run dash, shield and heal buttons with their cooldowns and counts, and no PK progress bar. The power-ups panel has no upgrade rows and no gold or candy pages. A run can't be prepared, boosted or upgraded through the shop, and PK runs show no progress. These pieces should exist and work as soon as the game starts.

Today the start-up sequence builds the suit and character panel, the pay cycle and the pay popups, and then stops. Nothing puts shop entries onto the item-begin panel, the main panel or the power-ups panel. The main panel is also moving away from its fixed gem price for in-run items. It will expect three item buttons, IPDashInShop, IPShieldInShop and IPHealHPInShop, whose comment says they are "set by the start". Its Update will loop over them and call CallUpdate on each. If nothing assigns them, every frame hits nulls. So the start has to create them before the panel runs a frame, and then call the panel's InitShow.

I'll add one more build step, buildItemShop, after buildPayPopups. It follows the existing style: panels are assembled in code from named children. I'm not adding scene or prefab edits. A generic helper creates each entry, whether a begin item, an in-run item or an upgrade row. It creates the child inactive, adds the component, sets CurItemType, and gives it one icon and one price label per CURRENCY_TYPE, in enum order. Only then does it activate the child. Keeping the entry inactive until its fields are filled is the point. The shop components probably read those lists when they wake or show, so activating first would be unsafe. For the same reason I deactivate the whole item-begin panel before adding ItemBeginPanelLogic and its three items, and turn it back on afterwards. Then I bind the run's currency map and call InitShow.

Several details need care. Each begin item's bgSprite needs an NGUIButton, and its surplus count goes under a "SurplusNumberBg" holder that hides at zero. The expected render path is ITEMBEGIN_PANEL/IBDash/SurplusNumberBg/SurplusNumber. The panel's magicBoxEffect needs a sprite. On the power-ups panel there is one row per key in PowerupLogic's ItemInfoMap, named "Upgrade" plus the item's name. Each row's currency icons are reparented under its CurrencyObj, its button gets a sprite, and the row is added to UpgradeItemLst before the panel's InitShow. The gold and candy options get sprites too. The PK progress bar is added to the main panel hidden, because the PK entrance's PKSet is what shows it for PK runs. A SoundPlayerController object is also created here for the music's fader. Finally, the art is shown on all three panels.

One ordering assumption still needs a look. MainPanelLogic.m_pIns and PowerupsPanelLogic.m_pIns have to be set by the time this step runs. That is probably done in their Awake, since the earlier steps already rely on panels existing.

I'm keeping the buy and use logic out of this file. The main panel now delegates to the item's own UseBeginItem and Invoke_BuyBeginItem, so begin items and in-run items share one code path for stock, price and refusal. The start-up code only has to build the objects.

Tests should drive the whole thing through clicks from Boot.Start. Buying begin items should spend gold or candies and raise stock. A buy the player can't afford should leave stock and money unchanged and show NeedMoreCoinCandyTip. A chosen begin item should be consumed only once, on the next start. Using an in-run shield should start a cooldown that doesn't advance while the game is paused, clears later, and shows and hides the shield effect entry. With no stock and no candies, the main panel should remember the waiting item. An upgrade should raise level and price up to the maximum and be refused when short. Every scenario should end with no exceptions.